Drawing contexts let callers move the origin, but there is no reliable way to draw with a temporary translate and scale that combines with that origin and then goes away cleanly. Callers need BeginTransform, TranslateTransform, ScaleTransform and EndTransform to behave like ordinary GDI+ transforms, and the test suite should check where shapes land and that the state is restored afterwards.

The existing drawing test sets the origin to (10, 0), fills a red square and draws a blue line, then resets the origin and checks pixels. Nothing checks scoped transforms. I want a case that goes through the public context calls in a realistic order: begin a transform while the origin is (10, 0), translate by (0, 25), scale by 2, fill a 5×5 square with the toolkit's green brush, then end the transform. Under GDI+-style ordering, with the translation applied after the scale, the origin still in effect, and the scale not applied to the origin, that square should cover x 10 to 20 and y 25 to 35. So (18, 33) should be green. Because the brush's exact green value is probably not pure, I only require G above 100 and R equal to 0. (22, 33) should stay black, which fails if the scale reaches the origin or the square is too wide. If the translation were scaled as well, the square would land lower and (18, 33) would miss.

The other half is restoration. After EndTransform, a 1×1 yellow fill at (0, 0) must land at canvas (10, 0). That shows the origin survives the transform scope and no leftover scale or translation remains. The existing assertions stay as they are, so they keep guarding the origin-only path.